When no payment policies are available, the listing profile's "set payment policy" effect crashes as soon as its display text is requested, because there is no selected policy. Showing the effect's description should work even with an empty policy list.

The constructor selects the policy whose ListingBusinessPolicyID matches the given ID, falling back to the first entry in PaymentPolicies. With an empty list, SelectedPaymentPolicy ends up null, and DisplayText then dereferences SelectedPaymentPolicy.Name and throws. The constructor comment already warns about this for both DisplayText and ExportEffect. Display text is probably requested whenever the effect is shown in the settings UI, so this crash appears just from opening a profile with no policies.

I'll use a null-conditional access on Name so the text reads "Set payment policy to " with nothing after it instead of throwing. I'm leaving ExportEffect alone because exporting with no policy chosen is a separate decision. I'll update the comment so it names only ExportEffect as the remaining throw site. A test should build the effect with an empty policy list and check that DisplayText returns without an exception.